The achievements dialog and the item storage list have no end-to-end coverage. It is possible to open the achievements list from the main screen and collect a reached step, but nothing checks that this works, and nothing checks that the storage list shows exactly one row per stored item. The achievements dialog also keeps adding timers once the month daily reward is due. These flows need tests that run the real game, and the timer build-up needs fixing.

In DialogAchievementsViewModel, UpdateButtonState always subscribes itself to ITimersService with TimeForReward.TotalMilliseconds. It never releases a timer first. Once the reward is due, that interval is zero or close to it, so the callback fires again right away and adds another timer, probably every frame. That is wasted work, and it probably keeps the dialog busy while a test waits for screen changes. I'll follow what OnRewardsConditionChanged already does: call TryRelease(this, UpdateButtonState) first, and only subscribe when the remaining time is above 1 ms. That leaves at most one pending timer and none once the reward is due. A fixed polling interval would be the other option, but it wouldn't fit the existing pattern.

For the tests, I'll use GameRun the same way the existing cases do. The first test clicks mAchievementsButton, waits for the first-habitat description, and clicks mGetRewardButton on the first row. It then checks that "1,020" appears, that the button is gone, and that _debug/actions records collect_achievement_reward. That action may land asynchronously, so the test polls it with waits. The second test opens storage and checks that the "Fire habitat" entry shows up under mItems, with exactly one mNameLabel.